The game still lacks inspector-editable data for several upcoming features. Designers cannot yet set which renderers and materials make up a skin, which clip plays for each sound type or menu panel, or whether a shop tab appears in the game, the menu, or both.

This shared file currently ends with the MobWeaponType enum and has no data types for skins, clips, or shop-tab placement. Designers need to fill these in the inspector, so I'm adding small serializable structs rather than parallel arrays on each component. One pairs a Renderer with a Material, and another wraps an array of those pairs to form one skin. The others pair a SoundType or a MenuState with an AudioClip. For shop tabs I'm adding a three-value enum and putting "both" first, as ControlsOption does. That way a field nobody has set defaults to showing the tab everywhere instead of hiding it.

Lookups by SoundType or MenuState need to handle a clip that is missing or null. A skin entry may have a null renderer or an empty array. Callers now use SoundType.WIN/LOSE and MenuState.FirstScreen, so those enum definitions still need a look to be sure they match. A test should confirm that a default shop-mode field reads as both and that the structs serialize and show up in the inspector.